The lookup-table files (ConfigLookUp.dat, VoltageLookUp.dat, TemperatureLookUp.dat) are opened and never closed, so the program keeps handles on them after reading or writing. A save right after a load can then fail, and other tools cannot touch the files. Saving the config map also crashes when the file cannot be opened for writing, for example when it is read-only or access is denied, instead of showing the usual warning. Every read and write should release its file, whether it succeeds or fails, and a failed save should warn and return false.

Right now the method that saves the firmware-to-config map builds its FileStream on ConfigLookUp.dat with FileMode.Create before the try. If that constructor throws, for example because the file is read-only or the folder cannot be written, nothing catches it and the exception goes straight up to the caller. Only an IOException raised while writing reaches the warning branch, and an UnauthorizedAccessException is not an IOException, so access-denied would not be handled even inside the try. The three readers open their streams but, as far as these methods go, never close them. The handle stays open until the garbage collector gets to it, which can block a later FileMode.Create on the same file and leaves written bytes sitting in the stream's buffer for longer than they should.

For the save, I'll declare the stream as null before the try and move the constructor inside it. I'll widen the IO catch with an exception filter so it takes IOException or UnauthorizedAccessException, and it will show the same "Error writing to file ConfigLookUp.dat" warning and return false. For the voltage and temperature readers I'll apply the same null-declared-then-assigned pattern. Each of these three methods gets a finally that closes the stream when it is non-null. In the ConfigLookUp reader the stream is already created before the try, so its finally can close it directly. Whether that reader's open failure is handled is a separate question and it still needs a look.

I'm putting Close in a finally rather than at the end of the try, as the config-params persistence code used to do, because an exception skips a trailing Close. That exception might be the ArgumentException branch or the IO branch, both of which return false. A finally still runs when a catch block returns. A using block would also work, but keeping the null-initialised stream plus finally keeps these methods in line with the same cleanup I'm making in the config-file persistence and the code-line readers, which use that shape too.

There are a few edge cases. If the constructor throws, the variable is still null, so the finally needs the null check or it would raise a NullReferenceException that hides the real error. Closing the FileStream is enough, and the BinaryWriter and BinaryReader don't need separate disposal. For the readers, a truncated file already ends in the existing catch paths, and the dictionary read so far is still returned, now with the file released.

Tests should check these outcomes. A save to a read-only or inaccessible ConfigLookUp.dat should return false with a warning instead of throwing. Right after each load and save, the file should be openable for exclusive write or deletable, which proves the handle was released. A save followed by a load should round-trip the map. The warnings can be captured with the dialog-capturing helper the tests probably already use.